The popup window's code-behind and the post controls are full of misspelled identifiers. Examples are "Pupup" for "Popup", a triple-l "pulll", and "Favourate"/"Favorate" for "Favorite". One thumb text block is even named after the favourite glyph. These names make the code hard to search, read and review, and they invite new misspellings. Fix the spelling across the popup window and its related controls so each name says what it is. Nothing the user sees or does should change: sounds, skins, buttons and animations must behave exactly as they do now.

The popup window class keeps a flag `_pulllBackButtonClicked`. It is set to true when a post is pulled back into the list. `DisplayTimerOnTick` reads it, together with `_closeButtonClicked`, to decide whether a mouse hover should pause the flow. At the end of the tick both flags are reset to false. The same class also refers to XAML-named elements `PupupSoundPlayer`, `PupupBorder` and `PupupNineGridsBorder`. They are used when playing the popup sound and when switching between the default border and the nine-grid skin border. None of this is wrong in behaviour. The names are simply misspelled, and that makes grepping for "Popup" miss exactly the elements that matter.

The fix is a consistent rename. Renaming the private field is local to this class, so I only need to catch every read and write: the declaration, the set in the pull-back path, the hover check and the reset. The element names are different. `PupupSoundPlayer` and the two borders are generated from `x:Name` attributes in the window's XAML. Renaming them in code-behind means the matching XAML names must change too, or the build breaks on missing members. I still need to check the XAML for any other references, such as bindings or `ElementName` uses of those names. The sound source URI string stays the same. Only the member it is assigned to changes.

While in the positioning method, I drop a local `settings` variable that is used only once in the switch and read `App.Settings.PopupWindowPosition` directly. The lines around it already use `App.Settings` inline, so this keeps the method consistent. It changes no behaviour because the same property is read once either way.

The post controls have the same problem. `FavouratePlay` becomes `FavoritePlay`, but that property looks up a resource by key. The storyboard key in the XAML resources has to be renamed to match, or `FindResource` will fail at runtime rather than at compile time. That is the riskiest part of the rename. In one control the lookup already uses `nameof`, which keeps the key and property in sync. The other still passes a string literal that must be edited by hand. `FavorateButton` and its handler become `FavoriteButton` and `FavoriteButtonOnClick`, and the XAML button name must follow. In the UI-side post control, `FavTextBlock1` is used by the thumb state method. I rename it to `ThumbTextBlock` so it stops looking like the favourite glyph, and that element's `x:Name` and any storyboard `x:Reference` pointing at it need updating as well.

The `Extend.Log` calls currently wrap a single string in `new object[] { ... }`. Passing the string directly reads better. That only compiles to the same thing if `Log` takes a `params object[]` and has no string overload. I should confirm its signature before relying on that.

There is no logic to unit-test here. The checks that matter are that the project builds and that every renamed resource key resolves at runtime. Showing a Weibo post and toggling favourite should still run the fade storyboard. Toggling thumb should still recolour the right text block. Switching between the default and a custom skin should still flip the two borders. A new post should still play the popup sound.